The Node field that marks a tag the parser inferred rather than read from the source is named `implicitt`, which looks like a typo and is hard to read or search for. It should get a clear boolean-style name that is used consistently everywhere the flag is set, copied or checked.

The Node class declares a public bool `implicitt`, with a doubled t, presumably because `implicit` is a C# keyword. InferredTag sets it to true when it builds a start tag from a tag definition. CloneNode copies it from the source element. The inline-stack code sets it on tokens it re-inserts from `lexer.insert`. The tests assert it on an inferred META tag and on a re-inserted `b` token. The name is awkward, so I will rename it to `isImplicit`. That avoids the keyword, and the `is` prefix matches the boolean meaning. The other choice would be the verbatim identifier `@implicit`, but every use site would then need the `@` prefix, which is uglier.

This is a pure rename with no change in behaviour. It has to reach the field declaration and every reader and writer in one step, or the build breaks. I still need to search the whole project for any other uses, such as the parser, the pretty-printer or cleanup code, that I have not updated yet. The existing assertions on `meta` and `again` are enough to cover the renamed field, so no new test is needed.